The appointment book's reminders window (J24) has no automated checks. When an appointment's reminder comes due, the book should list it in the reminders window. Dismissing it should end the reminder and store that, so the same reminder does not come back after a restart, and the window should close. Open Item should open that reminder's appointment. I want tests that pin down both behaviours, using appointments stored the way New Appointment stores them. A regression here means users either lose reminders or get nagged about dismissed ones again and again.

The test class's helper, AddAppointment, inserts one client and one hour-long appointment with the first user. It fills only a minimal set of columns: no ClientEntryTypeID on the client, and on the appointment only AppointmentConfirmationLetterSent among the confirmation-letter columns, and none of the arrival, invoicing, creator, created-date or ReminderInfo columns. That was enough for the existing jobs, but a reminder needs more. The scheduler reads ReminderInfo to decide whether an appointment has a reminder at all. Opening the appointment in the edit form probably reads the other columns and the AppointmentReminder row too, so a sparse row risks failing on nulls or missing rows rather than on the behaviour under test.

I'll give AddAppointment an optional reminder string, the minutes before the start, and leave it Nothing by default so existing callers keep getting a NULL ReminderInfo and no reminder. When a reminder is given, I also insert an AppointmentReminder row with every phone, SMS and email flag off. I mint the appointment GUID up front so both inserts share it. The remaining columns get the values a fresh New Appointment would plausibly hold: zeros for the flags, creator 1, and the start date as the created date. That keeps the fixture close to real data instead of special-casing the tests.

To make a reminder come due without waiting on a timer, I'll invoke the scheduler storage's non-public CheckReminders on the book's SchedulerStorage1 through reflection, then take the AppointmentRemindersView that opens. An appointment starting 30 minutes from now with a 60-minute reminder is already past its alert time, so exactly one reminder should be listed. I'll assert the caption reads "1 Reminder". Reflection into a library's internals is brittle across versions, but it exercises the real alerting path rather than constructing the window by hand, which would test nothing about how the book wires reminders in. The buttons are found by their text inside the window's single FlowLayoutPanel, so the test does not depend on field names.

For Dismiss, the write apparently goes through the book's save path. That path warns when the appointment falls outside the practitioner's hours, and none are set in the test database, so I set ProgramDomain.Answer to Yes to carry on. After the click I check that the window is no longer visible and that ReminderInfo in the Appointments table is now NULL. The stored NULL is what keeps the reminder from reappearing after a restart, and the window closing shows that the dismissed reminder was the last one.

For Open Item, the edit form is modal, so I hook Application.Idle. The handler finds the visible AppointmentEditView_Grid, records cboClients.Text, and clicks Cancel. The handler returns early until the form exists, and I remove it right after the click so it cannot leak into later work. Opening also writes the referral the form starts from, which triggers the same outside-hours prompt, so Answer is Yes here too. The assertion is that the opened form shows "Jo Bloggs", which ties it to the reminder's appointment.

Edge cases I'm leaving alone: snoozing, several reminders at once, and reminders not yet due. The two tests pin down the count and caption of due reminders, the persisted clearing of ReminderInfo on dismiss, the window closing, and Open Item reaching the right client's appointment. Adding the extra columns may change what some existing tests read back, so I'll rerun the whole class.